The host's command handler both prints the screen line and returns it. Anything that drives the game through it, such as a test, gets every screen line written to the console as well. There it gets mixed with the sound and other messages the game writes, which a test may want to check on their own. Also, a wait or hold short enough to round to zero frames plays nothing, so the command has no effect. I want the handler to only return what the screen shows, with the interactive loop doing the printing. Every click, press, drag, hold or wait should advance the game by at least one frame.

Right now `Command` parses a line and acts on it. It runs a number of 1/60 s frames and then builds a summary of the active scene: each active object's label text, plus the position of every active tagged object. Every exit goes through `Say`, which writes the text to the console and returns it. `Main` throws the return value away and relies on that side effect. So the handler has two jobs, and anyone who calls it in code gets console output whether they want it or not.

That matters because I want to play the jobs through `Command` in tests. The game writes other things to the console, and a test can redirect console output to a `StringWriter` to check that `good_sound` or `bad_sound` played. With `Say` in place, that same log fills up with every scene summary and usage message. I could keep `Say` and add a flag to turn it off, but that makes the API more complicated. It is simpler to have `Command` return the string and let `Main` call `Console.WriteLine(game.Command(line))`. For someone typing commands the output stays the same. `Say` then has nothing left to do, and its early returns for an unknown button, an unknown key, a missing catcher and the usage text become plain string returns.

The second problem is in how seconds become frames. `Seconds` rounds `seconds * 60`, so a wait below half a frame gives zero, and `Frames(0)` runs nothing. A `hold` with a tiny duration is the worse case. The key goes into `Input.keys` and `Input.keysDown`, but no frame runs, so the press is never seen, and `keysDown` is not cleared by the loop during that command. I'll fold the conversion into `Frames` itself. It will take the seconds string and run at least one frame, using `Math.Max(1, Math.Round(...))`. Click, press and drag, which used to pass `1`, now pass `"0"`, which also means one frame. A negative or zero wait likewise plays one frame. The parse now happens inside `Frames`, but that is still inside the `try`. A bad number still raises `FormatException`, a missing argument still raises `IndexOutOfRangeException`, and both still get the usage text back.

While I'm in here I'll tidy the summary loop. I'll filter to active objects up front with `FindAll(o => o.activeSelf)` and use `is Text label` so the component is fetched only once. The exception filter becomes an `or` pattern. The format of the summary stays the same: the scene name, then `; name: text` for labels and `; name (x, y)` with one decimal for tagged objects. The tests will match on that format exactly. I'll also shorten the comments: the file header, the summary on `Command`, and the note about blank labels standing in for missing art.

Some edge cases to keep in mind. Rounding a value like 1.7 s gives 102 frames, the same count as before, so timings longer than a frame don't change. The loop bound is recomputed on every iteration, which costs little and reads the same each time. Unknown commands still end up in the usage message through the `default` throw.

The tests should check several things. Screens come back as return values: the rules panel opening and closing on Start, and the loading countdown stepping down once a second before the game starts. The catcher moves with held keys and with drags, and stays within ±8. The spawner drops items on G and B and also one a second. Catches change the score and the hearts, and the matching sound name shows up in the captured console log. Because the engine's state is shared between tests, they have to run one at a time, and each should start from a freshly loaded scene.